When the game quits right after earning income, the pending income report can be lost. The logout request reaches the server first, and any report that follows is answered as not logged in. Queued income reports should reach the server before the session logs out on quit.

Right now NetManager's OnApplicationQuit flushes the save through AutoSaveController.FlushOnQuit and then calls Client.SendLogoutSync. IncomeReportClient flushes its own queue from its own OnApplicationQuit. The order in which Unity calls the two components' quit callbacks isn't something I control. If the logout goes out first, the server answers the income report as not logged in and the gold is gone. Tuning script execution order would be fragile, so I'll have NetManager drive it. It finds the IncomeReportClient with FindObjectOfType, calls its quit flush, then saves, then logs out. The client's OnApplicationQuit becomes internal so NetManager can call it.

Unity may still call that method on the component itself. I'm relying on FlushNow doing nothing when the queue is empty or a send is already in flight, and I'll document that assumption. A null check covers scenes with no income client. The test should report income, quit, and assert that the server logged exactly one income entry and credited the ledger with the amount.